ArchiveWindow3 needs to open the export dialog for the table of the selected archive, but ExportWindow cannot be built that way today. It should open with that table, the archive name as file-name prefix and chart label, and the archive's columns listed for selection. The archive preview option should also open the archive chart window, so users can check the export before writing files.

ExportWindow already holds the state an export needs: SourceTable, FilteredTable, MetadataTable, FileNamePrefix, ExtraLabel and Archive. But there is no way to build the window from a table and an archive structure in the form ArchiveWindow3 uses. I am adding a public constructor taking mainWindow, the table, a name, an editable flag and the ArchiveStructure. It calls InitializeComponent and sets SourceTable and MetadataTable to the table. FilteredTable gets table.Copy(), so filtering never changes the caller's table. The name becomes both FileNamePrefix and ExtraLabel. The constructor then lets mainWindow.ConfigureDialogWindow set up the dialog and fills the available-column list from SourceTable. I accept editable only because ArchiveWindow3 passes it. Export does not change the table, so the flag stays unused rather than wiring up an edit path nothing needs. FillAvailableList tolerates a null table, but Copy would not. I am relying on ArchiveWindow3 always passing a real table, and that still needs a look.

In the archive-preview branch, after RebuildExportTable, the window currently builds a class with an unclear name. That should be ArchiveChartWindow, taking mainWindow and this. The ExportPanel field declared elsewhere also needs checking against this window type. Tests should pin down that FilteredTable is a separate copy, that the available list shows the table's columns, and that the preview opens ArchiveChartWindow.